The shop's free-bonus hint has no test coverage. When the net config offers a free bonus item, the hint should show its localized text, be visible and clickable, and hide after its time runs out. It should stay hidden when no free item is offered. This protects a purchase-related prompt from silently breaking.

The shop scene in the test host has no free-bonus hint object. Before I can test anything, the host setup needs a "FreeBonusHint" object carrying a TextMesh, MeshRenderer, BoxCollider, FreeBonusItemInfo and ShowGameCondition. Its condition should point at the object itself with the callback "GameCondition_CanShowFreeBonusItem", and FreeBonusItemInfo's icon text should point at the TextMesh. I'm wiring it through the real ShowGameCondition path rather than toggling the renderer directly, because that way the test exercises the same visibility logic the game uses.

The test loads a config with FreeBonusItemSku=*. It checks that the text is the key tIAPGetBonusAnySecondItemInfo, which is probably because localization returns keys under test. After two frames it checks that renderer and collider are both enabled. After running 61 seconds both should be off, so the hint is time-limited. The exact window needs a look in FreeBonusItemInfo. With an empty config and a reload, the renderer should stay disabled. NoErrors guards against exceptions in either path.